The archive entry selection in FileSelector depends on an entry accessor whose name, `oes`, does not say what it returns. That makes the directory-filtering code hard to read and review. The accessor should have a descriptive name, and directory-based selection should behave exactly as it does now.

When FileSelector filters archive entries, it compares `System.IO.Path.GetDirectoryName` of `current.oes()` against `directoryPathInArchive` and against `directoryPathInArchiveDirSeparator`. A null path skips the check, and both comparisons use string equality. What `oes` returns is unclear from its name. The filtering logic suggests it is the entry's file name within the archive. I will rename it to `GetFileName` so that the condition reads as intended. I am choosing a rename over wrapping it in a second accessor, which would leave two names for the same thing.

This is purely a rename. The declaration on the entry type and every other caller in the project have to move to the new name too, and I still need to find those. Tests should confirm that selection results do not change. A null path should select from all entries. An empty path should select only root entries. Paths given with either separator form should match the same entries as before. Entries in other directories should still be excluded.